The map and fog-of-war tests still carry an internal tracking label, "J22", in their method names, in the file's header comment and in one test comment. The label means nothing to a reader, puts noise in test-runner output and ties the names to a planning code rather than to the behaviour they check. The names and comments should describe only the behaviour under test. The tests themselves should stay exactly as they are.

Three tests in this file start with "J22_": the fog reveal and radius purchase test, the Continue-restores-radius-and-grid test and the walking-south-moves-the-arrow test. The file's opening comment calls the subject "J22 (map and fog of war)", and the comment above the arrow test begins with "J22:". The names after the prefix already say what each test checks, so the prefix adds nothing. I will drop it from the three method names and from the one test comment. I will rewrite the header so it reads "The map and the fog of war in level 1", keeping the Marker1..Marker2 span and the one-cell-a-metre note. The arrow test comment keeps its wording after the label, starting with a capital letter.

None of the test bodies change. Calls like HoldJoystick, the grid from FogOfWar.GetMapMatrix and the Player.errors checks stay as they are, so the tests assert exactly what they did before. Because xUnit finds tests by the [Fact] attribute, renaming them only changes the names reported in results. I still need to search the project for anything that refers to these names by text, such as test filters, scripts or docs mentioning "J22_". The other test files probably carry similar labels, and they should be cleaned up the same way so naming stays consistent.